The custom tender reports itself to checkout as an against-amount payment, so sales paid with it are counted and reported under the wrong category. It should report its own custom tender category. It must also fulfil the base class's new clone requirement so the project builds.

Right now the custom tender's Catagory override returns PaymentCatagory.AgainstAmount. Anything that groups or reports tenders by category therefore lumps custom tender payments in with against-amount ones. The same kind of borrowed category shows up across the other tenders: cheque uses Check, wallet uses DebitCard, coupon uses ExternalSettlement, third-party finance uses CustomerPayment. Each one is being moved to a category of its own, so I point this one at PaymentCatagory.CUSTOM_TENDER. I'm not adding a settable category, because none of these payment types offers one. Any existing reports or filters that match on AgainstAmount probably need a look, since they will stop seeing custom tender payments.

The base type now needs a Clone(bool newId) override returning IItem. The other payment and sale-cart models implement it by throwing NotImplementedException, and I do the same here to keep the build working. Any caller that actually clones this item will get that exception, so the path needs checking. A test should pin down that Catagory equals CUSTOM_TENDER, and that AreParametersOk still requires both IsValidParameters and IsValidCartNumberParameters.